In the wheel controller, the private helper that resizes a wheel takes a parameter named only `r`. That reads like an absolute radius, but it is actually a multiplier applied to the wheel's default size. Give it a descriptive name so callers and readers don't misuse it.

Right now set_wheel_radius(no, r) multiplies the stored default y and z scale of the wheel transform by r and leaves x, the width, unchanged. It also sets the collider's radius to wheelColliders_defaultRadius[no] times r. So r is clearly a relative factor. The comment further down, "1 = no change", confirms this. The name `r`, together with a method called "set radius", invites someone to pass an actual radius in world units. That would blow up the wheel and its collider.

I'll rename the parameter to radiusScale and update every use: the log line, both scale components, and the collider radius. That is purely a rename, so behaviour stays identical. Renaming the method itself would touch its callers, which I'd rather leave alone for now. Because the method is private, only this class uses the parameter name. No test beyond confirming the wheels still scale the same way is needed.